The customer list screen is meant to become a plain lookup: staff type a name, IC number, mobile phone or card ID and get the matching customers. The test suite still exercises the sort-by dropdown, the member filter and bulk deletion on this screen, so it no longer matches what the screen is supposed to do and blocks that simplification. The tests for the customer list should check only the searches by name, IC, mobile and card. They should not pin down sorting, member filtering or deletion there, so the suite and the intended screen agree again.

Right now `CustomerListFiltersAndSorts` seeds three customers, opens the list through `main.btnCustomer`, and then does three things. First it steps `cboSortBy` through indexes 0 to 6 and compares the name column against a table of expected orders, with a special case at index 4 that only checks the first row is Bob. Then it runs the text searches through the `search` helper, which covers `txtICNo`, `txtMobilePhone` and `txtCardID` among others. Last, it sets `cboMember` to indexes 1 and 2 and checks which customers remain. A separate test, `CustomerDeleteKeepsACustomerWithPoints`, checks two rows, clicks `btnDelete`, confirms through `frmYesNo`, and asserts that only Bob is still listed and that Ali's `IsDeleted` is 1.

The screen is moving to search only, so the sort and member-filter checks and the delete test describe behaviour the list should no longer own. Those controls are probably going away from `frmCustomerList`, or at least no longer belong to its contract. If that is right, these tests would not compile once the controls are gone, and in any case they would lock in behaviour we don't want. I could keep some of it, for example a default-order assertion, but the expected orders depend on `cboSortBy` semantics and the test shouldn't depend on them. So I'm dropping the sort loop and the reset of `cboSortBy` to 0, dropping the member-filter assertions, and deleting the delete test completely.

What stays is the search part of the test, so I'm renaming it `CustomerListSearchesByNameIcMobileAndCard` to say what it actually covers. The seeding with `AddCustomer`, the `names` helper built on `Column(list.lvwList, 1)`, and the search checks stay as they are. With the sort loop gone, the searches no longer run after the explicit reset of `cboSortBy` to index 0, so they rely on whatever order the list defaults to. I need to check that the found arrays still match that order. Each search should return one customer, so order probably doesn't matter for them. `AddPoints` may now go unused by this file, and `WhenShown` and `Scalar` might too; I'll check whether any other test needs them before I leave them or tidy them up.

Other code needs a look too. If the form really loses `cboSortBy`, `cboMember` and `btnDelete`, every other reference to them in tests or helpers has to go as well. The rule that a customer with points is kept rather than deleted still matters if deletion lives somewhere else. If it does, that behaviour should get its own test where the feature now lives, so it isn't left untested.